The multiple-employment program (FPMultVinc) still pulls its general library types, such as Competencia and the Windows and Forms helpers, from the old ELDETEC namespaces. Those types now live under the WK namespaces, so the program must refer to them there to build and run against the current library. Its behaviour, including the check that blocks deleting records in locked months, must not change.

Right now this file imports ELDETEC, ELDETEC.Windows and ELDETEC.Windows.Forms. The deletion check builds a new ELDETEC.Competencia from periodos.BloquearAte.DataFinal and compares it with each contribution's CompetenciaInicial using <=. The shared objects, for example MultiplosVinculos, already use WK and its Competencia. The new tests import WK.Windows.Forms. So the general layer has moved to WK, and the Radar-specific namespaces under ELDETEC.Radar stay where they are. I only change the three general imports and the one fully qualified Competencia. A blanket rename would be wrong, because it would also touch ELDETEC.Radar, which has not moved.

The comparison has to stay exactly as it is. A contribution that starts in the locked month, or any month before it, still blocks the deletion, as the comment's 03/2024 example says. The warning text stays the same too. Other files probably need the same import change, and that still needs a look across the project. A test should pin down that a contribution starting in the locked month blocks deletion and that one starting later does not. It should also cover the Excluir flow with its confirmation.